The repair-history adapter that turns repair transactions into history activities no longer compiles against the current repair status values. It should keep showing repairs with the right state (applied, failed, partial or prepared) and only offer recovery when changed, reversible steps have not already been rolled back successfully. Repair entries must keep appearing correctly in the system history view.

`FromRepair` and the `Map` switch still use the older status names `RepairStatus.Completed`, `PartiallyCompleted` and `RestoredByUser`, which the repair model probably no longer defines. The switch also returns `HistoryActivityState.Applied` and `Prepared`, and the history state enum has to gain those two members for this to build. I will switch to `Succeeded` and `Partial`, keeping the same meaning: a step counts as changed if it succeeded, was partial, or its `Before` differs from its `After`. The mapping stays the same: success becomes Applied, Failed becomes Failed, Partial becomes Partial, and everything else becomes Prepared. I am not adding a compatibility alias on the enum, because the rest of the repair code has probably already moved to the new names.

I am dropping the `RestoredByUser` condition from the recovery check, since there is no status to compare against. After that, recovery relies on three things: `!entry.Purged`, a changed, reversible step that has both `Before` and `After`, and that step's last rollback not having succeeded. I still need to check that a user-driven restore records a successful rollback on each step. If it does not, such entries would wrongly offer recovery again. Tests should cover the status-to-state mapping, including the fallback to Prepared. They should also check that recovery is hidden for purged entries and for steps whose last rollback succeeded.